Today administrators can only add user accounts one at a time, which is slow when a whole team or department needs access. We want to upload a CSV file with the columns UserID, FirstName, Surname and EmailAddress (plus Password for forms-based accounts) and have the valid rows added in one go. For Active Directory accounts the UserID should be in domain\name form for a domain the system knows about. Rows that cannot be added, such as duplicates, missing names or unreadable lines, should be listed with their line number so the admin can fix the file and retry.

The shared library already has helpers for single users: QueryUser looks up a row in UserAccounts by UserID, and Admin_AddUser and its wrappers add one account. Nothing reads several users at once. The new import pages, one for AD accounts and a forms variant with a Password column, need a common reader. It should parse the upload, validate each row and return both the good rows and a readable list of failures. The page can then check the total against the licence count before it adds anything. So the reader must only collect rows and never add them. I'll return a DataTable whose columns match the expected header and fill a caller-supplied List(Of String) with messages.

For parsing I'll use FileIO.TextFieldParser with a comma delimiter and quoted fields, so names with commas survive. The header must match the column names, compared case-insensitively with spaces removed. If it doesn't, I report line 1 and stop, because the later rows can't be interpreted. For each row I record parser.LineNumber before ReadFields. That way the message points at where the record starts, even if a quoted field spans lines. A MalformedLineException becomes a failure for that line, and reading continues.

The row checks run in order. First, the value count must equal the header's. Next, UserID, FirstName and Surname must be present, and Password too for forms accounts; EmailAddress stays optional. For AD accounts the UserID must look like something\something, and its NetBIOS part must pass QueryIfADDomain. Finally, the UserID must not exist already, either in the database via QueryUser or earlier in the same file. I trim and lowercase the UserID first, so duplicate detection and the stored value are consistent. The field-count check comes before any indexing of fields(4), so the Password test can't run past the array.

A test should pin down these cases: a wrong or missing header yields a single line-1 failure and no rows; header matching ignores case and spaces; rows with too many or too few values are rejected with the counts; blank required fields are rejected; an AD UserID without a backslash or with an unknown domain is rejected; a UserID repeated within the file or already in UserAccounts is rejected; a quoted value containing a comma is accepted; and the reported line numbers match the file. The pages that call this still need a look to confirm they handle an empty result and the failures list as intended.